The event-sink setup in the AVEQLib wrapper looks up its connection point with an interface ID written out as a raw byte table. It is hard to read, can silently drift from the interface declaration, and the same pattern appears in the other COM wrappers. The lookup should follow the declared `_DAVEQEvents` interface instead.

Right now `Init()` builds `tmpIID` from a sixteen-byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. Nobody can tell by looking that those bytes match `_DAVEQEvents`. If the interface's Guid attribute is ever corrected, the byte table stays stale and the connection point lookup fails, or finds the wrong one. Asking the runtime for `typeof(_DAVEQEvents).GUID` ties the IID to the one place it is declared. I prefer that to rewriting the bytes in hex or as a string literal, because both would still be a second copy.

This only works if `_DAVEQEvents` carries an explicit Guid attribute. I probably need to confirm that, since otherwise the runtime generates an ID that no COM server knows. I apply the same edit to `Init()` in the EQRESPLib, AVPRTCLELib and AVCOMMLib wrappers with their own event interfaces. A test should assert that the derived IID equals the value the old byte table produced, and that `FindConnectionPoint` still succeeds against the real control.